In the Office application version lookup, a temporary string variable is declared before the switch, filled only in the Excel branch, and read once. This is needless noise. Tidy the code so it reads plainly, keeping exactly the same version-detection behaviour for Excel and for every other application type.

Today the lazy version getter runs only while officeApplicationVersion equals NoVersion, the type is not None and OfficeApplication is not null. In that case it declares applicationVersion as an empty string, switches on OfficeApplicationType, and only in the Excel case assigns the Excel Application's Version to it and parses it with new Version. The variable has no other reader. The empty initial value is never used, because the non-Excel path never touches it. I will pass the cast-and-read expression straight into the Version constructor and drop the local. The result is the same: a malformed version string still throws from the Version constructor as before, and other application types still leave NoVersion so the block runs again next call.

This is part of a wider cleanup, like collapsing redundant declarations and casts in the SDM handler, so no behaviour should shift. A test can confirm that an Excel application's version still parses and that a non-Excel type still yields NoVersion.